In the built test scene, the stakes dialog's "select stakes" and "play" buttons do nothing when clicked, and neither does the rejoin dialog's play button. The sliders respond, but a player cannot actually confirm stakes, buy in, or rejoin a table. The buttons need to trigger their dialogs' existing handlers so these flows can be exercised end to end.

The scene-building code creates the stakes dialog and hooks its two sliders' onValueChanged to stakes.onStakesValueChanged and stakes.OnBuyInValueChanged. It never attaches anything to the dialog's buttons. The rejoin dialog is built in a single chained expression that only sets the buy-in slider's maxValue to 200, and then the object is discarded. Because the wiring is done here by hand and not through serialized inspector references, a button with no listener is inert. So selectStakesButton, playButton on the stakes dialog, and playButton on the rejoin dialog are clickable but dead.

I'll add onClick listeners in the same style as the slider hookups: selectStakesButton to onSelectStakes, and the stakes playButton to OnSelectBuyIn. For the rejoin dialog I have to break up the chained call into a local variable, so I can both set the slider max and wire playButton to OnClickPlay. These handlers probably need to be public, which still needs a check. A test should build the scene, invoke each button's onClick, and assert that the matching handler runs. The rejoin slider's maxValue should still be 200.